The per-day calculation in the employee monthly work resume page has local variables whose names hide their meaning. checkLessTime2 holds the time the employee worked that day. auxTotalWorkHoursInWeek holds the weekly minimum, in minutes, for an exempt-schedule week. Anyone reading the shortfall logic has to trace these values back by hand to understand what is compared with what. I want these locals renamed so their names say what they hold. Behaviour must not change: required time, worked time, shortfall and absence rows should come out exactly as they do today.

In the per-day loop, checkLessTime is copied into a new TimeSpan called checkLessTime2, built from its Hours, Minutes and Seconds. That copy is then the day's worked time. It is added to workedTime, compared with dayRequiredTime to find a shortfall, and subtracted from dayRequiredTime to size the unjustified absence. When schedule.IsWeekIsento is true, auxTotalWorkHoursInWeek builds the week's minimum from schedule.MinWeekWorkHours. It adds 1440 for each day the date is past the 1st, then adds the hour times 60 and the minute. The result is divided by nrDaysWorkInWeek to give the per-day requirement.

Neither name says what the value holds. The "2" suffix suggests a second version of checkLessTime and gives no meaning. auxTotalWorkHoursInWeek says "hours" but the variable counts minutes, and it is a required minimum, not a total worked. The comments nearby already talk about "required and worked time" and "the weekly minimum". Names that match that wording make the shortfall condition read directly: worked is below required and worked is non-zero.

I choose dayWorkedTime to pair with the existing dayRequiredTime, and minWeekWorkMinutes to echo MinWeekWorkHours while stating the unit. I could instead drop the copy and use checkLessTime directly. That would be a behaviour change if checkLessTime ever carries a Days part, because the copy keeps only hours, minutes and seconds. So I keep the copy and only rename it. For the same reason I leave the day-counting loop and the integer division alone, including the division by zero when the week has no rows. This is a pure rename, not a logic fix.

Both variables are locals inside this block. Every use of checkLessTime2 sits in the accumulation, the shortfall check and the shortfall subtraction, and every use of auxTotalWorkHoursInWeek sits in the day-counting loop and the division, so all of those references need updating together. I still need to check that no other local in the enclosing method already uses either new name, since a clash would fail to compile in C#. checkLessTime itself keeps its name; the comment about fault days keeping it at zero still refers to it correctly.

A test should pin down the existing numbers, not the names. For a normal schedule, a day worked below minWorkHours gives a shortfall equal to the difference and adds an absence with that size. A zero-worked day adds no shortfall. For an exempt week of 2400 minutes spread over 5 days, the daily requirement is 480 minutes, and over 7 days it truncates to 342. The requiredTime and workedTime totals should match what the page produces before the rename.